The local endpoint in the UDP setup is named `EP2`. The name only says that it is a second endpoint. It does not say what the endpoint is for, and it sits right next to the broadcast target `GlobalUDP.EP`. Give it a name that says it is the local listening address. Behavior must not change.

The static setup in `TorriTor` creates `GlobalUDP.UDPClient` and sets `GlobalUDP.EP` to the broadcast address 255.255.255.255 on port 30303. It then builds a second endpoint, `EP2`, on `IPAddress.Any` and port 30303, and binds the client's socket to it. `EP2` reads like a sibling of `EP`, but the two have different jobs. `EP` is where broadcasts go. `EP2` is the local address the socket listens on, so that device replies arrive. The comment above the bind explains this, but the name alone does not.

I'll rename it `localEndPoint`, which matches the .NET wording for a bound local address. It is a local variable used only at the bind call, so nothing outside this block changes. I'll leave `GlobalUDP.EP` alone: other code probably refers to it, and renaming it would widen the change. The address, the port, and the `EnableBroadcast` and `MulticastLoopback` settings all stay as they are. No new test is needed; building the project and a quick check that discovery still receives replies is enough.